In CredentialOption.GetLocationDeviceTempData, the local variable holding the credential temp-data path is named databasefilepath. It does not point to a database file, and the name misleads readers. Rename it to describe what it holds, with no change in behaviour.

GetLocationDeviceTempData combines the ApplicationData folder, DbConnectionString.ConfigDirectoryName and _connectionString.Value.CredentialTempData into a path. It passes that path to CreateDirectoryIfNotExist and returns it. The local is called databasefilepath, but the value is the location of credential temp data, not a database. The name was probably copied from a sibling method that does build a database path. Anyone reading this method would assume it deals with the database. I will rename the local to tempDataFilePath, which matches the CredentialTempData setting it comes from. This fits the naming cleanup being done across the codebase, such as resolution, parsedVersion and concurrentDictionaryFactory.

This is a pure rename inside one method. The Path.Combine arguments, the call to CreateDirectoryIfNotExist and the return value all stay the same, so callers and the interface are not affected. No edge case changes. Any test that checks the returned path ends with the configured CredentialTempData value, and that the directory gets created, should still pass unchanged. No new test is needed.